The integration tests' in-process WCF service now and then leaves a request hanging until nginx gives up and returns 504, so tests fail at random. The hosted service needs to answer every incoming connection promptly under Mono, and all test hosts need to behave the same way.

Right now this fixture builds its own NetTcpBinding with SecurityMode.None and a 64 MB MaxReceivedMessageSize. The other test hosts also build their own, and some of those leave out the size limit. Under Mono the net.tcp listener sometimes misses the wake-up for a connection that arrives just as it starts waiting for the next one. It serves that connection only when the wait ends or another connection comes in. The wait is the receive timeout, and with the transaction-flow element in the stack it is a fixed 10 minutes. That is far longer than nginx will wait, hence the 504.

Raising nginx's timeout would only hide the stall. I'd rather have one shared binding on WebSite, a CustomBinding built from the same NetTcpBinding. It drops TransactionFlowBindingElement and sets ReceiveTimeout to 5 seconds, so a missed connection is picked up within seconds. Every fixture then calls it, which also gives them all the 64 MB limit. Dropping transaction flow should be harmless, but it is worth checking that no test depends on it. To pin this down, a test should send several requests back to back and check that none of them stalls.